The LinkedPOS client methods that hand back stock audit details now take those results as ref parameters instead of out. This file still calls GetItemsStockAuditDetails and AddItemToItemsStockAudit with out, so the client no longer builds. The calls need to match the new signatures, and the stock audit import must keep working exactly as it does today.

In this worker, GetItemsStockAuditDetails loads the existing audit lines. If its return code is not enReturnCode.Success, the worker returns early and no success message is shown. For items not yet in the audit, AddItemToItemsStockAudit is called, and its returned list drives the split for the newly added item. Both calls pass their result lists with out. Since the LinkedPOS signatures now use ref for these results, the fix is to switch both arguments to ref.

With ref, each variable must be definitely assigned before the call. Here itemStockAuditDetailsList and exStkAudDtlsList are both initialised to null, so nothing else needs to change. If the service leaves the parameter untouched, the variable stays null, and the code after the call should be checked to confirm it copes with that. The same switch is needed in the other callers of these LinkedPOS methods across the client. A test should confirm that the project builds, that an import against an audit with lines still reports success, and that a newly added item is still split using the list returned for it.